When a firmware update is started for the SpecOmega pro device, the update runs in the background and is not waited on. If it fails outright, the caller never learns of it, and the request appears to complete before the work is done. The request should finish only when the update finishes, and any failure should reach the caller.

Right now the request handler decodes the firmware file name from the payload bytes. It then calls bootloader.RunFirmwareUpdate with two callbacks, one that reports progress percentages and one that reports error strings through the visitor. The Task that comes back is thrown away. So the handler returns at once, and an exception thrown inside that task is never observed. At best it surfaces as an unobserved task exception and is otherwise lost. Only failures that the bootloader routes through the error callback get reported.

This method is synchronous, so I block on the task with GetAwaiter().GetResult() rather than making it async. That way the real exception propagates, not an AggregateException as Wait() would give. The cost is that the calling thread stays blocked for the whole update. The progress callbacks still fire during it, which probably matters if they must run on that same thread, and the callers still need a look for that. A test should make RunFirmwareUpdate fault and assert that the exception reaches the caller. It should also check that the handler returns only after the task completes.